The method that builds a setter for the `Module` property on `ModuleEventArgs` stores its expression tree in a local called `ex`. That name reads like an exception and says nothing about what the variable holds. It should get a descriptive name so the code is easier to read, with behaviour unchanged.

The method checks that `ModuleEventArgs` has a `Module` property and throws if it does not. It then builds an expression lambda of type `Action<ModuleEventArgs, ModuleInfo>` that assigns `value` to that property on `args`, compiles it, and returns the delegate. The lambda lives in a local named `ex`. In C# that name is usually read as an exception variable, which is confusing right after a `throw new Exception`. I'll rename it to `setterLambda`, which says what it is: an uncompiled lambda whose job is to set the property.

This is a pure rename. The expression, the parameters, the `Compile` call and the return type stay the same, so callers see no difference. The name is used only in its declaration and the `Compile` call, so nothing else in this method needs to change. The related files get the same kind of cleanup: single-letter or misleading locals such as `t`, `eval`, `mp` and `verificationnListParameter` become descriptive names. A test that sets `Module` through the compiled delegate and reads it back would cover this. No new test is needed.